In the create-lines dialog, pressing the start point's pick toggle a second time to cancel the pick does not work. The pick stays running and the end point's toggle cannot be pressed anymore, which leaves the dialog stuck. Pressing a pick toggle again should end its pick and free the other toggle.

The two toggles in the lines view model have CanExecute predicates that allow a press when no coordinate pick is running, or when the toggle's own IsChecked is set. The button flips IsChecked before it asks CanExecute. On the first press, IsChecked turns true and nothing is picking, so the command runs and a pick starts. On the second press, IsChecked flips back to false first. The predicate then sees a running pick and an unchecked toggle, so it refuses, and the execute that would probably end the pick never runs. The end toggle is refused for the same reason, because a pick is running and it is not checked.

I will base the predicate on which point the CAD command is actually picking: PickedPoint compared with StartPoint for the start toggle, and with EndVectorDirectionPoint for the end toggle. That state does not depend on the button's order of operations, so a second press reaches execute, while the other toggle stays blocked during a pick. The test presses the start toggle twice, flipping IsChecked and then executing only when allowed, as the button does. It records whether IsSelectingCoordinates is false and whether the end toggle can execute, disposes the view model and exits the command, and only then asserts both.